The stamp-creation, stamp-clearing and stamp-picking methods in the studio stamp manager use generic local names like `gameObject`, `component`, `num` and `array`. When reading them, it is hard to tell which object is the new stamp, which is a raycast hit, and what the loop counter counts. A local called `gameObject` is also easy to confuse with the component's own game object. I want these locals renamed so each method reads plainly. Behaviour must stay exactly the same: same stamps created, same deletion rules, same stamp chosen under the cursor.

Right now the method that spawns a stamp instantiates the prefab into a local named `gameObject`, parents it under `StampHolder`, positions it at `StampDefaultPosition`, and fetches its `Stamp` into a local named `component`. It then copies the template, sets width and depth, adds it to `Stamps`, records the Add history entry, and calls `SetTarget`. `DestroyAllStamps` walks `Stamps` with a counter called `num`. The picking method collects `Physics.RaycastAll` results into `array` and calls each hit's `Stamp` `component`. None of these names says what the value is.

The cost shows most in the picking method. Two stamp variables sit side by side there: the running best candidate `stamp` and the current hit `component`. The z comparison and the `LastStampTarget` check are hard to follow when one of the two is named for its type. Similarly, `gameObject` as a local probably shadows the inherited property if this singleton is a MonoBehaviour, which I still need to check. Either way the name is misleading for a freshly spawned stamp instance.

So I am doing a rename and nothing else. In the creation method, the instance becomes `stampObject` and its component becomes `stamp`. In `DestroyAllStamps`, `num` becomes `index`, which fits the existing comment about the index advancing only when a stamp is kept. In the picking method, `array` becomes `hits` and the per-hit component becomes `hitStamp`, so it reads as distinct from the chosen `stamp`. I am leaving `array2` alone. It is only another reference to the hits array for the foreach, and I want to keep this pass narrow rather than also reshaping the loop. I am also not adding helpers or restructuring, because the goal is readability with zero behavioural risk.

I need to be careful about collisions. In the creation method, naming the component `stamp` must not clash with any parameter or earlier local. The method uses `stampTemplate` and `stampPrefabForType`, so the name is free, but I still need to check the part of the method above the early return. In the picking method, `stamp` already exists as the best-candidate variable, which is exactly why the hit gets `hitStamp` and not `stamp`. Every use has to be renamed consistently: the null check, the `Stamps.Contains` check, the z comparison, both assignments, and the `LastStampTarget` equality. Otherwise the logic silently changes.

The ordering comments stay correct as they are. The Add history entry is still recorded before `SetTarget`. `RemoveAt` still shifts the next stamp into the same slot, so `index` only increments in the keep branch. The frontmost-by-lowest-z rule and the early break for `LastStampTarget` are untouched. No other files should need edits, since these are all method locals.

Tests should confirm nothing moved. Spawning a stamp should still parent it under `StampHolder` at the default position, add it to `Stamps`, and log Add before any transform entry. `DestroyAllStamps` should still remove every deletable stamp, including adjacent deletable ones, and keep the rest. When overlapping stamps are picked, the lowest-z stamp in `Stamps` should still win, and a hit on the last target outside `Stamps` should still be selected right away.